The names in the cell layout code don't say what the values are. `GetCellScale` actually returns an area, `GetCellIndex` feeds the cell's priority, and the sprite renderer's `WorldRect` is really a rect in screen pixels. Rename them to match their meaning so callers and subclasses don't misread them.

The base layout loop calls `GetCellScale` for each renderer and stores the result as the visibility check (greater than 0). It also divides that value by `Screen.width * Screen.height` to set the level, so the value is a pixel area, and the doc comment on the sprite override already says "the scale is an area". `GetCellIndex` is passed straight to `SetPriority`. On the sprite renderer, `WorldRect` is documented as the sprite's rect on screen, in pixels, projected by the main camera. A reader of `GetCellRect` who sees `renderer.WorldRect` would assume world units, which is wrong. I'll rename these to `GetCellArea`, `GetCellPriority` and `ScreenRect`. I won't add comments instead, because the names are what appear at every call site.

This only renames things, so behaviour stays the same. Every override has to follow the abstract and virtual signatures, which covers the sprite and UI subclasses. `Size` and `BottomY` need updating as well, but their users don't, since those names stay. Anything else that reads `WorldRect` or overrides the old method names probably needs a look too. A compile and the existing layout tests are enough to pin this down.